The SLGenericGen generate-event wrapper's cleanup paths call the destroy and delete routines through a fully qualified Native.SLGenericGen.Module1 path that does not line up with the module declarations the wrapper now builds against. Releasing the dispatcher should destroy its implementor and then free it, in every cleanup path, so native callbacks are torn down without leaks or double frees.

Each of the three cleanup sites in this file takes _m_Dispatcher, a _CALLBACK_GenerateEvent_ pointer, checks it against null, then calls DestroyImplementor and delete through Native.SLGenericGen.Module1. The second site carries a comment saying the implementor has to be destroyed before delete, while the object still exists, and it nulls the field afterwards so a later ClearReff or Dispose does not free it again. The third site runs inside the disposal branch. The qualified path is probably the cause: Module1 is now a partial class at global scope, and the destroy routine for this dispatcher type is reached under a different member name, bbs, whose name is unclear.

I'll call Module1 unqualified. Inside the Ixvotix.SignalLab.Native.SLGenericGen namespace that resolves to the global Module1, unless a namespace-local class shadows it. That still needs a look, and bbs has to accept this pointer type. The order stays destroy first, then delete, and so do the null checks. The sibling wrappers get the same change: SLGenericReal moves to bca and SLGenericRealGen to bci. A test should confirm that each path calls destroy and then delete once, and that the field ends up null so a second Dispose does nothing.